The tour-group test helper always uploads the default test PNG, so the large-image test that needs its own picture cannot use it. That test instead repeats the whole group-creation form post by hand, with the field names and the save command copied in. The helper should accept a chosen file, so that every test creates groups the same way and the form fields are kept in one place.

Today Group(site, name, more) posts to /tour-admin/new through site.PostFiles, without passing a file. It sends GroupName, Description "D" and SubmittedCommand "Save", plus either the extra pairs in more or an empty Gallery.Caption by default. It then returns "/tour-admin/" joined to the id that Made pulls from the response. The jquery/large-image test needs its own generated PNG, so it calls PostFiles directly with png.ToArray() and restates every field. If the form changes, that copy drifts away from the helper.

I'll add an overload that takes a byte[] file before more and passes it to PostFiles. The old signature will forward Site.Png, which I take to be the file PostFiles sends when none is given; that still needs a look, so that existing callers keep their behaviour. Overload resolution needs some care. A string[] argument can't bind to byte[], so existing calls with strings in more still pick the original. I'll document that null entries in more mark where the file goes. The test then calls Group(site, "G " + tag, png.ToArray(), "Gallery.Caption", "Big " + tag, "image", null). That posts the same fields as before, in a slightly different order, which the form binder should ignore. The test keeps checking the Images row by caption, so it shows the custom file was uploaded.